In MainWindow2, several named controls are misnamed. The ad image rotator is called LogView, the label that animates status text is called PacketEditor, and the send text box is called FilterTextBox. This makes the window's code hard to follow and easy to misuse. Rename them so each name says what the control actually is, with no change in behaviour.

In this file, the ad-loading code loops over the image URLs. It passes each URL and its matching link (or an empty string when links runs short) to Owner.LogView.AddImage. Once at least one image has been added without throwing and HasImages returns true, it sets LogView's Height and Width from Info.adheight and Info.adwidth. Separately, Send calls AnimateLabelText on Owner.PacketEditor with Target and fixed timing arguments, but only if that field is not null. The names say a log view and a packet editor, yet the calls show an ad slideshow and a status label. That mismatch is the whole problem.

I'm renaming the fields to AdSlideshow and StatusLabel, and FilterTextBox to SendTextBox. Adding aliases or comments would leave the misleading names in place, so a straight rename is better. The null check in Send and the shown/HasImages guard have to stay exactly as they are. The rename also has to reach the XAML x:Name declarations, the generated partial class, and the binding handlers elsewhere, which probably need a project-wide search. A test should confirm that ad sizing happens only when an image was added and that the send label still animates.